Two problems in the web service's JSONP handling. FindJsonActivityList masks passwords only in its normal return value, so a caller who passes a jsoncallback gets the activity list with passwords in plain form. Also, any text in jsoncallback is written straight in front of the JSON. Both response paths should carry masked passwords, and only a plain JavaScript function name, or a dotted path of names, should be accepted as a callback.

Right now FindJsonActivityList takes the raw string from JobBLL.FindJsonActivityList and hands it to InvokeJsonResponse before anything else. When jsoncallback is present, InvokeJsonResponse writes the callback wrapper and calls Response.End, so the return line never runs. The CommonUtil.EncryptJsonPassword call sits only on that return line, which means only callers without a callback ever get masked passwords. I'll mask the string once, straight after fetching it, and use that same value for both the JSONP write and the return. The other methods that go through InvokeJsonResponse probably need the same check.

InvokeJsonResponse also concatenates whatever jsoncallback holds with no check. I'll accept it only if it is an identifier, or dotted identifiers, starting with a letter, underscore or dollar sign. Any other value skips the JSONP branch, and the method returns its string normally. I chose a strict match over escaping, because a callback name has no legitimate reason to hold anything else. Tests should cover a dotted name like a.b being wrapped, a value with parentheses or spaces falling back to the normal return, and both paths showing masked passwords.